In the battle view, when several stat changes pop up at once, the floating labels drift further apart with each extra entry instead of stacking evenly. The second gap is larger than the first, and so on. Each label should sit a fixed distance below the previous one, so that long lists stay readable.

Two loops in View_Battle go through plist. Each one colours an entry with BattleNode.addcolor or removecolor, gives it a "+" prefix when the value is positive, and then shifts the shared position with v.y -= j * 30, or i * 30 in the second loop. Because v is probably carried across iterations rather than reset, the shift accumulates. The offsets from the start become 0, 30, 90, 180 and so on, which gives the growing gaps. The fix is to move by a constant 30 on every entry after the first and by 0 on the first, so the first label keeps its current position.

An alternative is to rebuild v from a saved origin and subtract j * 30 from that. A constant step is the smaller change and fits how v is already updated in place. I need to apply it in both loops, since they share the same pattern. I should also check that v really is declared outside the loops. A test should confirm that three or more entries land at 0, 30 and 60 below the start, and that a single entry does not move.